When the game is paused from the option button, time freezes and enemies stop, but the background music keeps playing. It should stop while the pause UI is showing and resume when the player unpauses with "o", so that pausing feels like a real pause.

The pause test already checks that pressing Invoke_Option on UIController sets Time.timeScale to 0 and shows PauseUI, that an enemy's x position stays put over 30 frames, and that pressing "o" sets timeScale back to 1 and hides the UI. Music is not covered. An AudioSource is probably not affected by timeScale, which would explain why the music keeps going. The pause and resume code paths, probably in the UI controller, need to pause the "Music" object's AudioSource and start it again. Pausing rather than stopping is the better choice, so the track picks up where it left off.

The test should find the GameObject named "Music" and read its AudioSource. It should assert that isPlaying is false while paused and true again after "o". Holding one reference across both assertions checks that the same source is resumed. That source must be playing when the scene starts, or the final assertion fails for reasons that have nothing to do with pausing.